When the Tallavel Agent upgrade fails partway, the updater stops the agent's services and never starts them again. The upgrade can fail, for example, on an access-denied error while it cleans up extracted files. The user processes it stopped are not relaunched either. The machine is left without a running agent until someone steps in by hand. Services and processes should always come back up after an upgrade attempt, whether it succeeds or fails.

Main stops each service in _serviceNames and then calls Upgrade(). If _newVersion is set, it updates both registry entries. After that it starts the services again and relaunches each process in _processNames as its original user. None of this is protected. Any exception that escapes Upgrade() skips every later step. The comment next to the cleanup Directory.Delete calls states this outright: only IOException is swallowed there, and other failures such as access denied escape Upgrade and stop Main before the registry and service steps. A failed upgrade therefore leaves the agent stopped.

I want the restart to be guaranteed without hiding the failure. I'm wrapping Upgrade() and the registry updates in a try and moving the service and process restarts into a finally. I considered catching the exception and carrying on, but that would swallow real errors and could let the steps after the restart go ahead as if nothing had happened. With a finally, the exception still propagates after the restart. The registry updates stay inside the try, so a failed upgrade never records a new version. The code after the block, which looks for the installer in the temp folder, still only runs on success.

The cleanup comment needs rewording. It should say the escaping exception skips the registry step while Main still restarts the services. One edge case: if StartService or StartProcess throws inside the finally, that exception would replace the original one. That probably needs a look later. A test should make Upgrade throw a non-IO exception. It should then check that every service is started again, every process is relaunched, the registry is left unchanged, and the exception still comes out of Main.